Route and container-node code in the facility entities refers to the container node type in inconsistent ways: some places go through the `FacilityItems` prefix, while others use the bare `ContainerNode` name. The project is consolidating on the single `ContainerNode` type in the `ValleLia.Entities.Facility` namespace. Every reference should name that one type, so that node lists, route helpers and the methods that call them agree and the code builds cleanly.

This file lives in `namespace ValleLia.Entities.Facility`. It mixes bare `ContainerNode` with `FacilityItems.ContainerNode`. `containerNodes` is built as `new List<FacilityItems.ContainerNode>()`. In the branch that accepts only an exact `Pipe`, `sltNodes`, `node`, `node2` and `routes` are all typed through `FacilityItems`, yet `selectNode` in the same block is a bare `ContainerNode`. Further down, `tempRouteNode` is declared as `List<ContainerNode>` but assigned `new List<FacilityItems.ContainerNode>()`. Inside this namespace the bare name probably resolves to the Facility type, so the prefixed references now point at a different or missing type, and these declarations stop matching.

I will write the full name `ValleLia.Entities.Facility.ContainerNode` at each prefixed site. I prefer that to stripping the prefix because the file still has `using ValleLia.Entities.FacilityItems` and `using ValleLia.Databases`, and a bare name there could become ambiguous. The same clean-up is needed elsewhere in the project: `GetBetweenMoveVector`, the `Symbol.EndPosition` trims, `GetNextFormatedSizeUnit`'s former `Databases.ContainerNode` parameters, and some now-unused usings. I still need to check that `GetBendRouteNodes` returns the same list type. A test should confirm the project compiles and that bend-route selection for an exact `Pipe` returns the same nodes as before.